The per-peer traffic counters in agent reports and the per-tunnel counters in client stats are typed as 32-bit integers. They cap at roughly 2 GiB, yet WireGuard byte counters on a long-lived tunnel keep climbing well past that. When a report carries a value like 5368709120, the model can't hold it, so the transferred-byte figures come out wrong or fail to deserialize. Both models should read and write rxBytes and txBytes as 64-bit whole numbers, with no loss, in either direction.

Right now AgentReport_interfaces_peers declares RxBytes and TxBytes as int?. Its deserializer reads them with GetIntValue, and Serialize writes them with WriteIntValue. A comment there even notes the roughly 2 GiB ceiling. ClientStats_tunnels has the same int-based property, reader and writer trio. Cumulative rx/tx counters for a peer are monotonically increasing and only reset on interface restart, so any busy tunnel overflows int within a short time. The field types are simply too narrow.

I'm widening both properties to long? and switching the field deserializers to GetLongValue and the writes to WriteLongValue. That's the minimal move that matches the counters' real range. The alternatives don't fit. A double would lose exactness at large values. Keeping the property as int and clamping would silently lie. Everything else stays in its current order, including the other fields and WriteAdditionalData last, so the JSON shape is unchanged apart from the numbers now being allowed to be large. I'm replacing the stale 32-bit comment with one explaining why the counters are 64-bit. Nullability is preserved, so a missing or null counter still round-trips as null. Any callers that assigned these properties into int variables probably need a look, since long won't narrow implicitly.

The test should parse a payload with values above int.MaxValue into both models, for example 5368709120 for rx and 3000000000 for tx. It should assert the exact long values, then serialize one model back and confirm rxBytes comes out whole as an Int64.